The fragment that shows cancellation and confirmation numbers builds its bold text in spannables with throwaway names: str1/str2 in one branch and strr1/strr2 in the other. A reader cannot tell which part is the plain label and which is the bolded number. I want names that say what each piece is, and the same names in both branches, with no change to the text or styling the user sees. This is part of a wider naming cleanup in the native booking fragments.

In both branches the code makes a SpannableStringBuilder and appends a SpannableString for the label (cancelNO or confNo). It then makes a second SpannableString for the number (cancellationNumber or conformationNumber) and gives it a bold StyleSpan with ExclusiveExclusive over its full length. It appends that, then calls CancellationValueTV.SetText with BufferType.Spannable. The behaviour is fine. The trouble is readability: str1/str2 and strr1/strr2 say nothing, and the stray extra "r" in the second branch suggests the two blocks differ when they don't. I'll rename them labelSpan and numberSpan. Each branch is its own block, so the names don't clash. I'm leaving the existing comment that only the numbers are bold.

I considered pulling the shared pattern into a helper that takes a label and a number. That would remove the duplication, but it goes beyond a rename and would set this file apart from the other fragments in this cleanup, which only rename locals such as the dialog width, the calendars and the loop fragment variable. So I'm keeping it to names and leaving field names like conformationNumber alone. Nothing outside these blocks refers to the locals. A check only needs to confirm that the label stays normal weight, the number stays bold, and both branches still write to CancellationValueTV.